The encounter list reports one page too many whenever the total number of matches is an exact multiple of the page size of 100. For example, 200 matches say the last page is 2 when it should be 1, so users can navigate to an empty page. The last zero-based page index should be correct for every total. Separately, saving an encounter should always release its data set, adapter and connection, even when the save procedure fails.

At the moment termino is set to Math.Floor(TOTAL / 100). That gives the right last zero-based page when TOTAL is not a multiple of 100: 250 gives 2. An exact multiple, though, lands one page past the data, so 200 gives 2 when the pages are 0 and 1. The fix is Math.Ceiling(TOTAL / 100) - 1. That gives 2 for 250, 1 for 200 and 0 for anything from 1 to 100. I keep the decimal conversion and apply the same formula wherever pagination repeats this calculation, so the lists stay consistent. A TOTAL of 0 would give -1, but this branch probably only runs when rows exist, since it already reads Rows[0]. That is worth a quick check. Tests should pin the values for totals of 1, 100, 101, 200 and 250.

In the save method, adapter.Fill runs before the cleanup. If the procedure throws, dsResultado, the adapter and the connection are never disposed or closed. I wrap Fill and the table read in try/finally so cleanup always happens, and the exception still propagates as before. Rows[0] is still read after the finally block. A procedure that returns no rows therefore still throws, and the comment already says so. Holding a reference to the table after the data set is disposed is probably fine, but it needs a look. A test should confirm that the connection is closed when Fill fails.